The lobby tests check that right-click and the UI Back action close the characters window, and that Back closes an open popup first. Nothing checks what the popup's confirm button does. In the lobby, pressing confirm in the character popup should start the first story event: it should load that event's scene and set the event number. That path decides whether a player can leave the lobby and begin the game. A regression there would go unnoticed today, so the test suite should cover it.

The test fixture builds the characters window by hand. The "confirmButton" field gets a freshly made button, `Btn("Confirm", popup.transform)`, and that button is not stored anywhere. So a test can click cancel through the `cancel` field, but it has no way to reach confirm. Keeping a reference means adding a `confirm` field next to `cancel` in the Button declarations and assigning it inline where the fields dictionary is built. Assigning inline keeps the wiring in one place. Searching the hierarchy by name later would be more fragile.

I would rather extend the existing popup test than write a separate one. That test already opens the characters window and walks through the popup and close behaviour. The confirm path is the natural last step. Its name should change to describe both outcomes: the window closes on right-click and Back, and the popup either cancels or confirms. Before clicking confirm, the test has to reopen the window, because the previous step closed it with Back. It also has to make the popup active again.

Confirm probably triggers a scene load, so the host needs a stub scene to load. I register "TS" with an empty setup and expect it to be the active scene afterwards. I am inferring from the flow that "TS" is the scene the first event loads, and I still need to check this against the characters window's confirm handler. The test should pin two things: the active scene name after confirm, and `GameState.Event_no` equal to 11, which I take to be the first event's number. Checking both catches a handler that switches scenes without setting up the event state, and a handler that sets the state without loading the scene.